The provider directory view model still calls the alert service through methods with the "FMHP" suffix: DisplayAlertFMHP and DisplayErrorAlertFMHP. The alert service contract the view models receive now declares its methods under the app's current naming, so these calls no longer match it and the project cannot build. The directory screen covers specialty loading, favorites, search, phone and map. It must go on showing the same Spanish messages and error alerts at the same points, through the current alert service. Every message text and every analytics call should stay exactly as it is.

This view model drives the provider directory. It loads specialties with the getProvJSON proxy. It reads, inserts and deletes favorite providers through FavProv, InsProv and DelProv, and it searches providers. It also dials a provider's office phone and opens a provider's location in the map. Every failure or guard path ends in an alert: a titled message with an "Ok" button, or the generic error alert from the catch blocks. All of these go through _displayAlert, which BaseViewModel holds as an IDisplayAlertService. Today the calls use DisplayAlertFMHP and DisplayErrorAlertFMHP.

The interface in NorriRo.Interfaces now declares DisplayAlertBRARENEX in two overloads, and DisplayErrorAlertBRARENEX. The first overload takes three strings and returns Task. The second takes four strings and returns Task<bool>. No FMHP-named member remains on it, so every alert call in this file fails to resolve. The fix is to point each call at the matching new member. The parameter shapes are identical, so arguments and await usage stay the same. Every call here uses the three-argument form or the parameterless error alert. None needs the confirm overload.

I could instead put FMHP-named members back on the interface as aliases, which would leave this file alone. I don't want that. Every implementation of IDisplayAlertService would have to carry both names. The contract would then describe two brandings for one behaviour, and the old suffix would spread again through copy and paste. The favorites view model is getting the same rename, so doing it here keeps the two consistent.

Behaviour has to be preserved exactly. The message strings stay byte-for-byte, including the empty title on the "guardado/eliminado como favorito" confirmations. The "Mensaje del Sistema" title on the empty search result stays too. When the search fails, the alert still shows providersInfo.message as received. IsBusy is still set to false before those search and map alerts. The map catch block still shows its fixed message without calling AnalyticsHelper.GlobalTrackError. The other catch blocks keep their GlobalTrackError event names before the generic alert. The signed-out guard still returns before _navigationService.NavigateToProveedoresFavoritos.

Outside this file, the other favorites view model is getting the same rename. The class behind IDisplayAlertService, probably in MainPage, needs a look to confirm it implements the new member names. I should also search the whole project for any leftover FMHP references, including XAML code-behind or helper classes. The build is the first check, since any missed call site fails to compile.

A test should use a fake IDisplayAlertService that records calls. It should check that a failed FavProv result gives the "proveedores favoritos" error with title "Error", and that a signed-out user asking for favorites gets the login message and no navigation. A search with a null SelectedSpecialty or SelectedCity should give the fill-in message. An exception thrown inside a handler other than the map lookup should lead to exactly one DisplayErrorAlert call. A map lookup with no locations should reset IsBusy and show the direccion message.